With a fractional current durability, the repair preview under-reports the result. At 3.7 durability, adding a twig worth 2.5 shows "5 / 20" and "+ 2" instead of "6 / 20" and "+ 3". The text should floor the real sum so it matches what the repair will actually give.

The gauge fill is computed from the raw `current`, and that part is correct. The overlay text is wrong. `current` is overwritten with `Mathf.FloorToInt(current)` before `newValue` is computed, so `Mathf.Floor(current + adjusted)` adds `adjusted` to an already-floored value. Because the fraction is dropped twice, 3.7 + 2.5 becomes 3 + 2.5 = 5.5, which floors to 5. The code comment already states the intended result: "6 / 10" and "+ 3". The code just doesn't do it.

The smallest fix is to compute `newValue` from the unfloored `current`, keep the clamp to 0..max, and only then floor `current`. The delta `adjustedValue` is then measured against the whole number the player sees now. I'd rather reorder than add a second variable, because `current` is only reused after this point for that difference. I will add a test that sets current to 3.7 at efficiency 1.25, selects one twig, and pins the preview to "Basement pot | 6 / 20 | + 3".